When a GemBreaker level places obstacles, the row count comes from the pattern at the obstacle value itself, while the layout is written from the pattern one before it. The total row count can then be wrong, or indexing can fail. Counting should follow the pattern actually written.

Right now, while building the layout, each obstacle from inLevel.obstacles is inserted as an "O," entry. Both branches, obI1 and obI2, add to rowCount the line count of obstaclePatterns[value]. The existing comment says the writing pass later reads the pattern at value minus one. So the counted pattern and the written pattern are off by one. rowCount can disagree with what is really written. If the value equals obstaclePatterns.Length, the access is out of range. The cause is the indexing, not the inserting.

I'll change both branches to read obstaclePatterns[value-1], so the count matches the writing pass. I'll also guard with value >= 1 and value <= obstaclePatterns.Length, and skip the count otherwise. I won't change the writing pass to use value instead, because the level data is probably authored as 1-based. The "O," entry and the counters still change as before. Whether the writing pass handles an out-of-range value the same way still needs a look. A test should check that rowCount equals the rows written for values 1 and Length, and that 0 or Length+1 adds nothing and does not throw.